The rescue system does not recognise the key volume the engine writes to a rescue medium as its key partition. The volume name "VELSANIA-KEY" is longer than a FAT volume label can hold, so what ends up on disk probably differs from the name the rescue system looks for. The key volume needs a name that survives being written to FAT and is spelled the same everywhere, so the key, settings and installer are found on every machine.

`RescueKeyVolume.Label` is "VELSANIA-KEY", which is twelve characters. A FAT volume label holds at most eleven. Whatever `RescueKeyVolume.Create` puts in the boot sector or root label entry is therefore probably cut or rejected. `RescueMounts.JeKlic` separately hardcodes "VELSANIA-KEY" and compares with `StringComparison.Ordinal`, so it never matches the label blkid actually reports. The docs also disagree with each other: some say `VelsaNia-KEY:\VelsaNia\` in mixed case and others say VELSANIA-KEY. I will shorten the label to "VELSANIA-KE", which is exactly eleven characters and upper case, so FAT stores it unchanged. I considered other short names, but dropping one letter keeps the name closest to what people already know. I will also replace the literal in `JeKlic` with `RescueKeyVolume.Label`, so the writer and the mount planner cannot drift apart again.

After that I will update every doc comment that names the volume, including the drive-letter paths and the comment in the Windows medium writer, and fix the blkid fixture in `LinuxPlatformTests`. The fixture alone only restates the expected string, so I also want a test that covers the whole path. It should write an image with `RescueKeyVolume.Create`, run the real `blkid -p -o export` on it, feed the output through `ParseBlkid` and `Plan`, and check that there is exactly one mount, for that image, with `MountKind.Key`. That test needs blkid on the host, which is fine for the Linux tests. Other places that search for the label, such as boot scripts, probably still need a look.